The shared libraries this code depends on now live under the Velledex.CCS root namespace instead of Velledex.VELRANEX. The action UID generator, along with the other Information Model FDI classes, still refers to the old namespaces, so it no longer builds against the current libraries. Update it to use the new namespace root so it compiles again and keeps working the same way, including the status it reports when an unhandled exception occurs while generating UIDs for Actions. This is a namespace change only, with no change in behaviour.

ActionUidGenerator pulls in logging, status, configuration reference and specifier types, and the FDI Information Model types, through using directives rooted at Velledex.VELRANEX. It also keeps two aliases on that root: IConfigurationNode, which avoids a clash with another type of the same name, and DdAction, which points at the DDItem Action type. Inside the catch block in its UID generation for Actions, it builds a Status from a fully qualified Velledex.VELRANEX.Common.Status.StatusCodes.InformationModelStatus.GENERAL_EXCEPTION with StatusType.COR. Now that the libraries sit under Velledex.CCS, every one of these references fails to resolve.

The fix is to swap the root segment and leave the rest of each path alone. I keep both aliases and only change their targets, so IConfigurationNode still disambiguates and DdAction still names the Action type. Removing the aliases or reordering the usings would be unrelated churn. The fully qualified status code in the catch block has to change as well. Changing only the usings would miss it, because it does not go through them, so I search the file for the old root rather than trusting the using block alone.

The sibling classes get the same treatment: the source element serializer, CriticalParameterAttributeProvider, DialogItem, the menu style resolver and the parameter writer. Other files probably also need a sweep for leftover Velledex.VELRANEX references in fully qualified names, aliases and XML docs. No test changes behaviour here. The project building cleanly is the main check, plus an existing test confirming that a thrown exception still adds an AttributeStatus carrying GENERAL_EXCEPTION to the Actions element.